The ticket-assignment filters are inconsistent about which rule quantifier means "rule with conditions". Some still check a NoCondition value and others old Tickets/UserGroup names. Every filter should use the quantifier All and Selected, so rules scoped by conditions are matched correctly everywhere.

Today this filter matches rules whose quantifier is All, or rules marked NoCondition that carry no RequesterUserGroupsTicketAssignmentCondition. Rules with conditions are now meant to be marked Selected, and the sibling filters (category, user-group ids, the All-only filter) are moving to All/Selected at the same time. If this filter keeps checking NoCondition, a Selected rule with no requester-group condition drops out even though the doc comment says it should pass. The fix is to compare against QuantifierTicketAssignment.Selected and leave the OfType/Any shape alone. That part is EF-translatable as written, and rewriting it would be outside the scope of this fix.

The edge case is a Selected rule that has other condition types but no requester-group condition. It should pass. A Selected rule that does have one should fail. Any leftover references to NoCondition, Tickets or UserGroup elsewhere still need a look. A test should cover three cases: All passes, Selected without the condition passes, and Selected with the condition fails.